The yearly plan graphic draws a drilling work that runs past 31 December wrongly. Its bar stops at the left edge of December's column instead of filling December. Its footage caption also does not give December's plan footage, even though the table cell for that month has it. Plans that cross the year end are common, so the chart and the table disagree for exactly those wells. The bar should reach the right edge of the last month, and the caption should show the plan footage for the months of the chosen year that the work covers.

When the work ends after the period, the bar's end offset is computed in one branch: if the period crosses into the next year, the offset is 0. I read that as "fill the last column", but an offset of 0 on the to-marker puts the end at the left edge of that column. So the bar ends where December begins. The column width the code already uses is 114, the same constant as the day-to-pixel scaling, so the right edge is 114. I'll return that in the year-crossing branch rather than moving the to-marker to the next column, which would point past the year's grid.

The caption has a related fault. For Бурение, footage is summed over months of startPeriod's year, from the begin month up to an upper month. When the work outlasts the period, that upper month is endPeriod.Month. But endPeriod is exclusive; for a full year it is probably 1 January of the next year. Month 1 with a lower bound of 12 selects nothing, so December's footage is lost. Using the month of the day before endPeriod, endPeriod.AddDays(-1).Month, fixes this. It also stays right for periods that end mid-year on a month boundary. I'll update the comment to say the end is exclusive.

The test goes into the existing yearly graphic test. It builds a 2024 plan with well "Р-3" drilled from 2024-12-10 to 2025-01-20, 2000 m. The caption appears only when a graphic-settings row enables penetration for this report type and work. So I insert a CRS_ui_graphic_params_settings record and delete it in a finally block, so other tests see no leftover setting.

The test opens the drawing part and finds the anchor whose text ends with "м ". It then pins down four values. Both markers sit on column 15. The from-offset is 36 pixels, which is truncate(10 × 114 / 31). The to-offset is 114. The caption text must equal the sheet's P23 value plus "м ", tying the chart to the table cell for December. Parsing P23 with the invariant culture keeps the number's format the same as the caption's.